The test suite keeps a one-line SHA-256 hashing shortcut on the shared TempDir fixture. It only forwards to ManifestSecurity.ComputeSha256Hex, and it is the one reason the fixture file depends on the update-security library. The atomic file swapper tests also carry small leftovers that add noise, such as a helper that returns the test instance although no caller uses the result. Tidy the tests so they say what they call, and drop the needless coupling.

TempDir.Sha passes its argument straight to ManifestSecurity.ComputeSha256Hex. That is the only thing making the fixture file import Lordemex.UpdateSecurity. In the swapper tests it is used in two places: the Commit helper's default sha, and the test that expects UpdateSecurityException when a different manifest hash is passed. The signed-manifest tests and the WDF patcher tests also use it. I want the tests to call ManifestSecurity.ComputeSha256Hex directly, delete Sha from TempDir, and remove that import from the fixture. I could instead keep the helper and move it somewhere else. But a forwarder that just renames a public API hides which hash the production code compares against, so calling the real method directly is clearer.

Because the helper goes away, every call site has to change in the same step. Any call to TempDir.Sha that I miss will stop compiling, so the compiler will list anything left over. In this file, WithOriginal currently returns `this`, but every caller uses it as a plain statement. It becomes a void method. In the patcher tests I probably also narrow Pfdw to private and drop Setup's unused emap parameter. I should confirm nothing outside that class reaches Pfdw first.

Behaviour does not change. The tests compute the same hex digest through the same method, so the existing assertions still hold. Those include the rejection on a mismatched manifest hash and the original file staying "old". No new test is needed. The bar is that the suite builds and passes as it did before.